ConstructionProject keeps its spawned construction-site object in a field called Prefab. The name is misleading, because the field holds a live instance in the scene, not a prefab asset. It should be renamed so that code reading it, tests included, clearly refers to the placed site.

Right now ConstructionProject instantiates Convener.CPSitePrefab at pos and stores the result in a temporary obj, which it then assigns to a public field named Prefab. On completion without failure it destroys Prefab.gameObject. Because the actual prefab asset is Convener.CPSitePrefab, the name Prefab makes it easy to confuse the template with the instance. Someone might even destroy or move the wrong thing. I'm renaming the field to Site, and while I'm there I'll assign the Instantiate result straight to it, since the temporary adds nothing.

Because the field is public, every reader has to follow the rename. In the station tests, the position check against spot.transform.position and the local captured before the refresh loop both read CurrentProject.Prefab, so they move to Site. Any other references elsewhere in the project probably exist too and still need a search. Behaviour doesn't change, so the existing test already covers what matters: the site spawns at the spot's position, and the captured object is destroyed once the project finishes.